The map's download-extents zoom attached property breaks when read or set through its static accessors. Those accessors use a different type from the property's own default value. Getting, setting or binding this zoom should work, so download extents can be shown on the map.

Right now DownloadExtentsZoomProperty is registered with `Rect.Empty` as its default in the UIPropertyMetadata, and it has OnDownloadExtentsZoomChanged as its change callback. But GetDownloadExtentsZoom casts the stored value to LatLonBounds, and SetDownloadExtentsZoom takes a LatLonBounds. On a fresh map the stored value is a boxed Rect, so the cast in the getter fails. A setter that stores a LatLonBounds also probably clashes with the registered property type. I still need to check that type in the Register call.

One option is to re-register the property as LatLonBounds with a null default. That fights the existing Rect.Empty default and most likely the callback too. The smaller fix is to make both accessors use Rect, matching what the property already holds. I still need to read OnDownloadExtentsZoomChanged to confirm it treats the new value as a Rect. Any callers that pass a LatLonBounds will need converting. Rect.Empty should keep meaning "no extents". A test should pin down that the getter returns Rect.Empty on a new map without throwing, and that a value set through the setter reads back unchanged.